The folder-selection dialog (Frm_ScanSelFolder) works, but its code is hard to read and maintain. Member access on the form is written inconsistently, and the layout code gives sizes, positions and font charset values as hexadecimal literals, so the dimensions are not obvious at a glance. The form should read like ordinary hand-written WinForms code: the form's own members referred to in one uniform way and every number in plain decimal. Nothing should change for the user. The dialog should look the same, be laid out the same, and close and return its result exactly as it does now.

The form is a small dialog. It holds a tree view tv_folders inside a top panel, a label lab_select across the top, and a bottom panel with OK and Cancel buttons. The cancel handler closes the form. The OK handler stores the selected node in SelectedFolder and closes. The double-click handler stores the node, sets DialogResult to OK and closes. Throughout these handlers and InitializeComponent, the form's own members are reached through "base." (Close, SuspendLayout, ResumeLayout, AcceptButton, CancelButton, ClientSize, Controls, FormBorderStyle, and so on). Other members, such as AutoScaleBaseSize and Text, use "this.". Many numbers are written in hex: 0x128, 0xed, 0x20, 0x10d, 0x135, 0x40, and 0xee for the charset.

None of this is a runtime bug. It is a readability problem. Reading 0x128 as a width takes mental arithmetic. The mixed prefixes also make it look as though something deliberately skips an override, when nothing here does.

I'll convert every "base." member access on the form to "this.". The form does not appear to override Close, DialogResult, the layout methods or the form properties it sets, so "this." resolves to the same Form members and behaves identically. If the class or a partial part somewhere did override one of them, switching to "this." would start calling that override. The class's other parts are worth a quick check to confirm there is none.

I'll also rewrite the hex literals as decimals: 0x128 is 296, 0xed is 237, 0x20 is 32, 0x10d is 269, 0x135 is 309, 0x40 is 64, and 0xee is 238 for the GdiCharSet byte. Values already in decimal, such as 40 and 8, stay as they are. The sums are consistent: the label's 32 plus the top panel's 237 gives the bottom panel's y of 269, and 269 plus 40 gives the client height of 309.

The charset argument needs care. 238 must still fit the byte parameter of the Font constructor, and it does, as a constant int literal within byte range. The comment in the double-click handler explains why DialogResult is set explicitly there and not in the OK path, because the OK button carries DialogResult.OK. That comment stays, and so does the explicit assignment, now through "this.". The order of Controls.Add calls matters for docking, so I keep pan_top, lab_select, pan_bottom in exactly that order. Only the prefix changes.

Other forms in the project probably share the same style, so this pass likely extends to them. Each one gets the same check for overrides before switching prefixes. The designer-style method must still compile, so I avoid any structural changes that might confuse a designer.

Testing is mostly about showing nothing changed. The dialog should open at 296 by 309 client size, centered on its parent, with a sizable tool-window border and no taskbar entry. Pressing OK should return DialogResult.OK and set SelectedFolder to the selected node. Cancel should close the dialog. Double-clicking a node should return OK with that node selected. The fonts should keep charset 238, and the tree should keep the bold font.